The strike result window picks the wrong art for the defender when the Empire defends. It tests for a side that is not one of the two factions, so an Empire defender falls through to the neutral tab images. It also compares viewer and attacker against an unclear, unqualified `Owner`. Every faction check should name the real simulation owners.

In the constructor, StrikeResultWindow compares viewer, attacker and defender against an unqualified `Owner`. The base class gets `viewer == Owner.Alliance`, and the defender art is chosen with `Owner.Alliance` and `Owner.Rebel`. `Rebel` is not a faction the rest of the UI is keeping; the sector, planet and system windows are moving to Alliance and Empire. So an Empire defender probably never matches and gets the third pair (10736/10746 and 10737/10747), which was meant for neutral defenders. I suspect the bare `Owner` also resolves to something other than the sim enum in these window classes, which is how names like `Rebel` went unnoticed.

I'll fully qualify every comparison as `OpenSWR.Sim.Owner.*` and make the second defender branch test `Empire`. I won't rename the parameter type. Qualifying each use point is the least invasive fix, and it matches the edits going into the other windows. Alliance defenders keep 10730/10740, Empire defenders get 10732/10742, and anything else stays on the 10736/10746 pair. A test should build a message for each defender side and check the chosen tab pair. It should also check that the base flag is true only for an Alliance viewer.